The UI tests create main windows, load a skin and then dispose the window. The form still has delayed updates pending, such as refilling the object list and refreshing the property grid. These can fire after the form is gone, while a later test is running. They then touch disposed controls, so a later test can fail for reasons unrelated to what it checks, or only when tests run in a certain order. Each test's window should stop its pending updates when it is disposed, as it does when the program exits, so the tests stay independent.

MainForm keeps two delayed calls, fillObjectsDc and refreshPropertiesDc, both of type Unclassified.DelayedCall. Loading a skin probably schedules one or both of them. The tests build the form with new MainForm() inside a using block, call LoadSkin, check things, and let the block dispose the form. Disposing the form does not seem to cancel those delayed calls. When the program ends this does no harm, but the test process keeps running. A timer can then fire during a later test and act on the list view or property grid of a disposed window. Another test file builds a MainForm without a using block, shows it and loads a skin, so it has the same exposure.

The cleaner fix might be to dispose the delayed calls inside MainForm itself. I am keeping the change to the tests instead. The description says the program already stops these updates when it ends, so production behaviour is not broken, and I would rather not change MainForm's lifetime handling only for the tests. I will add a helper, NewMainForm, to the tests' shared helper class. It constructs the form and hooks its Disposed event to dispose both delayed calls, reaching them through the existing Field reflection helper. Every test that now calls new MainForm() switches to this helper, including the one in the other test file that shows the form.

There are edge cases. If a delayed call never started, disposing it should probably be harmless, but I still need to check that DelayedCall.Dispose tolerates that. The handler runs during the form's own Dispose, so a call that was pending right up to that point cannot fire afterwards. The field names are bound by string, so renaming either field in MainForm would break the helper with a null reference at dispose time. That failure is loud, not silent, which is acceptable.

There is no new test to write. The existing suites should pass regardless of test order and produce no stray exceptions after a form is disposed. If I want to pin it down, I can dispose a form right after LoadSkin, pump messages, and confirm that nothing touches the disposed controls.